The achievements panel is an empty shell today. Opening it, whether from the menu or from an achievement news item, shows nothing, so players cannot see which achievements exist or which ones they have unlocked. The panel should list every achievement with its title and description in the current language, and mark the achieved ones. It should refresh correctly each time it is opened.

The menu scene builds "17. Achievements" as a bare CustomPanel, keeps no reference to it, and gives it no content. So NewsManager's GoToAchievementPanel opens an empty panel. I am turning the panel into an AchievementsScreen and giving that screen a row prefab plus a grid. In the same block that sets up the news scroll view, I build an "Achievement Item" prefab with a UISprite background, two UILabels named labelTitle and labelDescription, and a "spriteAchieved" sprite. The screen looks up these children by name, so the names have to match exactly. The grid goes inside a Scroll view under the panel, just like news.

I considered reusing the news pool pattern. Instead, OnEnable reuses rows already under the grid by index and adds only the missing ones. That means reopening the panel neither duplicates rows nor leaves stale marks, because SetActive(info.achieved) is set on every pass. Titles fall back to English when the current language has no key. A test should unlock one achievement, open the panel through an achievement news item, and check three things: the grid is active, it has one row per achievement, and only the unlocked row shows spriteAchieved. The push handling changes too, so that its news text carries both languages.